The packet type names sent by the local player's network code are inconsistent. Some of them say which entity they are about and some do not. Player, PlayerSelectedWeapon, WeaponFire, WeaponAltFire, Reload, TryBlock and EnterPortal all describe messages about the player, but only a few of them say so. This makes the packet enum hard to scan and invites mistakes when adding handlers or new message kinds. I want every player-originated message to be named clearly and consistently as a player event. The bytes on the wire and the behaviour must stay exactly the same.

Right now the player's network component writes a PacketType tag before each payload, then sends it with ReliableInOrder in the event handlers, or via the regular state write for the position block. The tags it uses follow no single pattern. The periodic state block is tagged just Player. The weapon-switch message is PlayerSelectedWeapon. Firing, alt-firing, reloading, blocking and portal entry are WeaponFire, WeaponAltFire, Reload, TryBlock and EnterPortal, with no player prefix at all. Anyone reading the enum can't tell which values come from a player and which might come from some other entity or the session.

The fix I want is a naming pass. Every value a player emits gets a Player prefix plus a verb describing the event. That gives PlayerUpdate for the position/velocity/ray-hit state, PlayerWeaponChanged, PlayerWeaponFire, PlayerWeaponAltFire, PlayerStartReload, PlayerTryBlock and PlayerEnterPortal. I prefer renaming the enum members over adding aliases or a separate player-only enum. Aliases would leave two names for one value, and a second enum would mean changing how the tag is written and read. A plain rename keeps the written type and the payload layout untouched.

Within this file the payloads stay the same. The weapon type is still written as an sbyte. Ammo in clip and spare ammo are still bytes. The katana's TryBlock value is still written after its tag, and only when the katana is not null. The portal is still sent as a byte index into BlockManager's Portals list, which depends on every machine holding the portals in the same order. I'm not touching any of that.

What must change alongside this is the PacketType enum itself, plus every reader or dispatcher that switches on these values. That is probably the remote-player counterpart and the network manager's receive loop. I need to check that the renamed members keep their underlying numeric values, meaning I'm only renaming and not reordering. If the order shifts, or a value is inserted, mixed-version peers would misread packets, and any persisted or hard-coded numbers would break. I also need to check for string uses of the old names, such as logging or reflection.

A test should write each packet through the renamed paths and read it back through the receive dispatcher. It should confirm that the tag byte, and the fields that follow, match what the old names produced. The portal-index and weapon-type round-trips deserve explicit coverage. A compile of the whole solution will catch any handler still referring to the old identifiers.